The ground height -550 is hard-coded as a bare float in several places. The item/coin object uses it for landing and for its arc calculation, and the player, enemy and colleague placement code uses it too. If one copy changes and the others don't, coins land at a different height from where characters stand. I want one shared floor value that everything reads from. I also want the terse local names in the coin movement code made readable, with no change to behaviour.

In GItemObject the value -550.0f is written twice. Once it is the height in the fast-moving branch of the update when m_speedy > 3.0f. Once it is in MoveCoin, where the coin stops as soon as its projected y drops to or below that height. The player, enemy and colleague code each put their own -550 into localPosition.y. These values match today only because they were typed the same way. I'll switch every one of them to the shared GameRuns.FLOOR so there is a single source. I'm keeping it as one named constant rather than a per-class field, because all of these objects must agree on the same ground line. The value doesn't need to vary per instance.

While I'm in here I'll rename the local variables without changing any arithmetic. In the homing branch, result becomes toTarget and before becomes distBefore. In MoveCoin, p2 becomes next. The homing logic stays the same: step 2000 units/sec toward m_tposition in the xy plane, and finish when the remaining distance is under 10 or is greater than it was before the step, which catches overshoot. MoveCoin still clamps x to at least 30, still advances m_timer by deltaTime*8, and still leaves p unchanged on the frame the coin reaches the floor. The comparison stays <=.

The risk is a mismatch. GameRuns.FLOOR needs to equal -550 exactly, so probably worth a quick look at its definition. A test should check that a dropped coin triggers the landing return at the same y where enemies and colleagues are placed, and that the homing path still ends on overshoot.